The geometry classes in com.renvonix.geometry, with AxisXYZ among them, are full of methods that store a result in a throwaway local such as flag1, num3, pointXYZ3 or obj2 and then return it on the next line. The pattern adds noise and makes short accessors look more involved than they are, so the code is harder to read and review. Please tidy AxisXYZ so each method returns its value directly. Behavior, public signatures, and results must stay exactly the same, including Equals, GetHashCode, ToString and clone. Neighbouring classes are getting the same cleanup.

In AxisXYZ almost every method builds its value, assigns it to a fresh local, and returns that local. asLine and copy construct a new LineXYZ or AxisXYZ into a variable first. getPointAtOffset, getProjectedAxis, getPointProjection, isParallel for both overloads, and isPerpendicular do the same thing, and so do GetHashCode, ToString and the clone override. In the boolean methods the pattern is worse. An if/else sets flag, flag is then copied into flag1, and flag1 is what gets returned. The sequence method near line 150 ends by copying sequence into sequence1. None of these intermediates is read twice, none has a debugging purpose, and none has a name that explains anything.

I'll fold each of these into a direct return of the expression. I'm keeping the change deliberately narrow. The if/else blocks that set flag could be collapsed into a single boolean expression, but that means restating a condition. Getting the negation or comparison wrong would change results silently, and this pass is only meant to cut pure aliasing. For the same reason I'm leaving locals that do something useful. In getPointProjection, pointXYZ1 and pointXYZ2 each feed a later step, so only the final pointXYZ3 goes. GetHashCode keeps num1 and num2 and returns their sum. ToString keeps the StringBuffer in text1 and returns text1.ToString(). The clone override still makes the ObjectImpl.clone(obj) call first, because that call may have side effects or throw, and only then returns base.MemberwiseClone(). That order has to stay exactly as it is.

I need to watch evaluation order and object identity. asLine and copy still construct a new object on every call, and getPointProjection still wraps its result in a new PointXYZ instead of returning the add result directly. Callers may rely on getting a fresh, unaliased point back, so the copy-construct stays. isPerpendicular keeps comparing direction with plane.normal through isParallel, and isParallel(PlaneXYZ) still delegates to plane.isParallel(this). Neither of these changes meaning.

The sibling geometry classes get the same cleanup, so the codebase stays consistent: AxisUV, AngleUV, and the B-spline curve class, where some locals also get descriptive names. In this file there's nothing outside the class to update. No signature, field or visibility changes, so callers are unaffected.

A test should pin down behavior, since the refactor has to be invisible. I'd check these:
- asLine and copy return new instances with the same origin and direction.
- getPointAtOffset(0) gives back the origin.
- getPointProjection of a point already on the axis returns that point.
- getPointProjection works the same for a non-normalized direction.
- isParallel and isCollinear give the same answers for parallel, skew and coincident axes.
- isPerpendicular against a plane whose normal matches the direction.
- GetHashCode equals origin.GetHashCode() plus direction.GetHashCode().
- ToString still produces the "AxisXYZ :\n   origin = " prefix, followed by the direction line.